Messages from project processing go to whatever message manager was current when the object's defaults were initialized, not the one active when processing actually runs. Anything set up in between gets ignored or lost. Messages should reach a manager that is valid at processing time, and one that was already supplied should be kept.

Today InitDefaults sets WorkingDir and also assigns m_messageManager from CyApp.CurrentMsgMgr. That captures the application's message manager when defaults are initialized, probably during construction. If CurrentMsgMgr is not yet set then, or changes before ProcessProject runs, failures that ProcessProject reports go to a stale or null manager. The assignment in InitDefaults also overwrites any manager set earlier, before defaults run.

I will take the lookup out of InitDefaults. At the start of ProcessProject I will fill m_messageManager from CyApp.CurrentMsgMgr only if it is still null. A manager given explicitly wins, and the fallback is read when it is actually needed. Other code that reads m_messageManager before ProcessProject may now see null, so those uses still need a look. Tests should check that an explicitly set manager survives ProcessProject, and that when none is set, the CurrentMsgMgr in effect at processing time is the one that gets used.